The error-report mail (the method that logs "Mail/SendError") is still written against the old SendGrid client API: it builds the sender with MailAddress, sets Html, sends through SendGrid.Web with DeliverAsync, and attaches the log by path. The SendGrid library the project now uses no longer offers these, so this code needs porting. Error reports should keep arriving as before, with the same subject, HTML body and the current log file attached, sent through the library's current client.

Today the method builds a SendGridMessage, sets From to a MailAddress, adds the recipient and subject, then assembles an HTML body from user settings, environment details and the error text. It assigns the body to Html, creates a SendGrid.Web transport with the API key, attaches the log file by path, and returns DeliverAsync. All of this is the old SendGrid surface. The current library uses EmailAddress from SendGrid.Helpers.Mail, an HtmlContent property, SendGridClient and SendEmailAsync. So the fix is a port: add the Helpers.Mail using, swap the type and member names, and keep the subject, recipient, body building and log lines as they are.

The attachment is the one piece that is not a rename. The new AddAttachment takes a file name and base64 content, not a path. I read the file myself, pass only Path.GetFileName as the attachment name, and base64-encode the bytes. log4net probably still holds the log file open for writing, so a plain read could fail on a sharing conflict. I open it with FileShare.ReadWrite and copy it into a MemoryStream, and both streams are disposed. A missing LogFileName property already throws and ends in the catch that returns null, and that path stays the same.

The return type changes with SendEmailAsync, so the method's declared return type and its callers probably need a look. I am keeping the placeholder key string as it is. A test should confirm that the attachment carries the bare file name and the full log content while the log is still being written, and that the HTML body still reaches HtmlContent.